The employee lookup in the Grade Parameter Mapping page, which searches by code prefix and calls the `[sSupport].[pEmployeeGet]` procedure, does not filter by the user's store location or by canteen as intended. Results should respect both filters so users only see relevant employees.

The lookup calls `[sSupport].[pEmployeeGet]` with three parameters built through `clConnObj.GetSqlParam`. `@rCode` is named correctly, but `@rLocationId ` and `@rForCanteen ` each carry a trailing space. SQL Server probably treats those as unknown parameter names. Depending on how the procedure declares its parameters, the call either fails with an error or falls back to the procedure's defaults. Either way, the `SecuritySession.UserProfile.StoreLocationId` value and the canteen flag "1" most likely never reach the procedure, so the employee list that fills `empList.Tables[0]` comes back unfiltered or wrong.

The fix is to remove the trailing space from both names. I could trim names inside `GetSqlParam` instead, but that changes a shared helper for every caller. Other calls to `GetSqlParam` may have the same stray-space mistake and still need a look. A test should check that a prefix search returns only employees at the user's store location who are flagged for canteen.